The finance data layer builds its SQL by pasting numbers and dates in as text, so results depend on the machine's culture. Under a culture such as de-DE, a decimal like 12.5 or an occurrence date can come out in a form the database misreads. Balances, running balances and statistics then go wrong, or the write fails. I want every amount and date written the same way whatever the culture. Alongside that, the admin record-in paths need tests for add, edit and delete of a missing record, and so does the upgrade's running-balance rebuild.

Many queries are built by string concatenation. Calls like RecIn.ToString() and OccuDate.ToString("yyyy/MM/dd HH:mm:ss") use the current culture. In a culture with a comma decimal separator, an "update tbAccount set Balance=balance+12,5" statement means something else or fails, and the date separator in the format string can also be replaced. The fix is to pass CultureInfo.InvariantCulture wherever a decimal or DateTime goes into SQL: the bigRecPay, investIn and investout balance updates, the insert values in getAddSqlStr, the getAccBalanceForRecord lookup and the period statistics. I prefer this to setting the thread culture at startup. That would hide the bug for the app but not for callers or tests that run under another culture. Parameterised queries would touch every DAL method, which is too big a step here. Other ToString calls, such as Quantity.ToString(), still need a look.

In this test file I want to nail down AdminDAL's record-in paths, which probably build SQL the same way. The existing test already adds an outgoing record of 30 and sees the cash balance go from 100 to 70. Next I add an incoming record of 40 against cash and expect 110. Then RecInEdit changes the amount to 60, and the balance should be 130. That shows the edit applies the difference and does not add the full amount again. RecInDel on an id that doesn't exist ("'none'") should return false, not report success.

For the upgrade test, the inv account so far has only records that carry a quantity. I add record 'e', dated 2024/04/01, with recIn 5 and no quantity. The rebuilt running balances for inv should then be 100, 80, 85. This checks that a quantity-less row on an investment account still joins the running sum in date order. The existing assertion that accQuantity stays DBNull for the cash record 'a' keeps guarding the quantity side.

Other test files should cover the culture case directly. Adding an account with a 12.5 opening balance under de-DE should keep both the balance and the running balance at 12.5. Editing a record whose write fails should leave running balances unchanged, and uniteAcc from an account with no total should still leave the target total at 8.